Playing the credits from the main menu wipes out the player's progress. Choosing Credits sets the level to load to "Credits", so after backing out to the menu, Continue starts the credits again instead of the level the player had reached. Viewing the credits should not change where Continue resumes, whether or not a level was saved before.

In MainMenu_Load the credits branch sets LevelType to "MainGame" and then overwrites LevelLoad with "Credits", because the game scene reads LevelLoad to pick what to play. Nothing keeps the old value, so when the player escapes back to the menu, Continue resumes the credits. I don't want a separate load path just for credits, since the game scene expects LevelLoad. Instead, just before overwriting, I copy the current LevelLoad into a ContinueLoad pref. In Awake of the menu, if ContinueLoad exists, I write it back to LevelLoad and delete ContinueLoad. The tricky case is a player with no saved level: GetString returns "" for a missing key, so the value I stash is empty. Restoring that as "" could differ from "never set". So when it is empty I delete LevelLoad, letting Continue fall back to its default.

The test should run both cases. One has LevelLoad preset to "Level2_5", the other has nothing saved. Each case clicks Credits and checks the scene is GameScene with LevelLoad "Credits". It then escapes, confirms in the pause menu, and lands on MainMenu. Finally it clicks Continue and checks LevelLoad is the saved level, or "Tut1_1" when none was saved.